The restart tests find the program's main window by looking for the exact title "ChillControl V". That ties them to one product name. The title and other branded text are expected to depend on configuration, and the tests will probably break once they differ. The tests should find the window the newly started program opens, whatever it is called, and still click on its controls reliably.

Today `SavedOnRestart` does all the work itself. It lists the windows matching `^ChillControl V$` and starts the program through `ControlPanel.Program`. It then polls xdotool, up to 200 times at 100 ms, for a new visible window with that name, waits two seconds and reads the window's geometry with `getwindowgeometry --shell`. The title is the only thing that identifies the window. Branding now seems to come from assembly attributes and the OEM ini, so that title probably stops being fixed. Instead I want to snapshot the visible top-level windows (`--onlyvisible --maxdepth 1`) before starting and take the first one that appears afterwards. That works whatever the title is.

I'll move this into `ControlPanel` as a shared `Open(folder, started)`. It returns the window's top-left as a `Point` and hands back the `Process` by reference, so the existing `Finally` cleanup still applies. `Shell` moves there too and becomes public, because the test still uses it for clicks, keys and `readlink`. One risk remains: any unrelated window that opens at the same moment could be taken for ours. If nothing appears within the polling loop, `window` stays Nothing and the geometry lookup fails, as it did before. The tests should still show that clicks at the computed offsets reach the intended controls and that the settings are saved.